Several server setup migration actions load a reference's parameter group tree with a partial load mode. Examples are parameters and references only, links only, or a forced database load. Some groups are therefore missing from the tree, and those migrations can silently skip or mis-handle data. Every migration should work against the full parameter group tree, so upgrades migrate everything they are meant to.

This action calls GetParameterGroupTree on the procedure reference with LoadChildParameterGroupsMode.ParametersAndReferences. The name suggests the resulting tree holds only parameter and reference groups, though I still need to check the enum to confirm. If the tree ends up empty, the action returns early because of the null-or-Any check. It can then do nothing on a database that does have relevant groups of another kind. Sibling migration actions have the same pattern with ForceLoadFromDataBase, LinksOnly, or the default mode. The one that filters for the excluded-users link group under the default mode is especially at risk, since that mode probably leaves links out.

I'm switching all of them to LoadChildParameterGroupsMode.All rather than picking a narrower mode per action. Migrations run once and correctness matters more than load cost. Uniform behaviour is also easier to reason about. The two trailing boolean arguments stay as they are. I need to check that no action depends on the narrower set, for example by iterating groups and assuming their kind. A test should run this action against a procedure reference whose groups are not all parameters or references. It should confirm the action proceeds past the early return and processes them.